The pickup feature registers a "take" command on blocks, but activating it does nothing. Picking up a block should respect locks and should only work on containers that have been opened and emptied, showing a denial tooltip otherwise, so that loot is never lost.

TEFeaturePickup registers a "take" BlockActivationCommand through _addCallback, but nothing handles that command when the player triggers it, so the option is a dead entry. I need to override OnBlockActivated: return false for any other command name, and return false if lockFeature exists and IsLocked() is true. If tileEntityLootableFeature exists, the container must have been touched (bTouched) and be empty. Otherwise I show the "ttEmptyContainerBeforePickup" tooltip with the "ui_denied" sound and refuse. The untouched check matters because an unopened container may still roll loot, and picking it up would discard that loot.

For the actual pickup I call BlockHelpers.TakeItemWithTimer with takeDelay, itemOverride and itemOverrideChance, and return true. I still need to make sure those fields, the lockFeature and tileEntityLootableFeature references and the helper exist or get added. The new localization key also needs an entry. Tests should check that a locked block refuses, that an untouched or non-empty container shows the tooltip, and that an emptied container starts the timed take.